For algo instances, the amend, pause/resume and update-parameter actions, plus the status-based sort rank, are gated on the generic `Executing` strategy status. That status does not describe the state an algo instance is actually in while its instruction is live, so these actions can be enabled or blocked at the wrong times.

Strategy types are moving to their own precise statuses. Algo instances should follow: they should allow amending, parameter updates and pause/resume, and rank as active, exactly while their instruction has been sent and is live. Other states should keep these actions disabled.

Right now every live-state check in the algo view model compares `Status` against `StrategyStatus.Executing`. That covers the amend command body and its confirmation callback, `DoUpdateInstance` and its `UpdateInstanceParamEvent` handler, the ordering method that returns 1, `CanUpdateInstance` (which also needs `IsSupportModify`), the pause/resume command body, and `CanPauseResume` (which also needs `IsSupportPause`). The comments already say what is meant: amendment is possible "while the instruction is live", and the toggle acts only on a running instance. `Executing` is a catch-all that does not name that state for algos.

The same gate is being narrowed across the other strategy view models, each to the status that means "live" for its type. Depending on the type, that is `Running`, `Running` or `Trading`, `Strategy_Running`, or `Passby`. So I'm not adding an alias or keeping `Executing` around for algos. I map the algo checks to `StrategyStatus.SentInstruction`, which matches the "instruction is live" wording in the comments. Using one shared status everywhere is exactly the ambiguity being removed.

Every comparison in this file has to move together. The amend flow checks the status twice, once before opening the dialog and again when the user confirms, because the status may change while the dialog is open. The update-parameter flow works the same way. Both checks must use the same value, or a stale dialog could send `updateParams` for an instance that is no longer live. The same applies to the pairs that must stay consistent: `CanPauseResume` with the pause/resume body, and `CanUpdateInstance` with `DoUpdateInstance`. Otherwise a button could be enabled while its action silently does nothing. The ordering method should rank `SentInstruction` as 1, keeping live algos grouped where `Executing` used to sort. Other references to `Executing` elsewhere in the project probably need the same review.

Tests should pin down the following:
- `CanUpdateInstance` is true only for `SentInstruction` with `IsSupportModify` set.
- `CanPauseResume` is true only for `SentInstruction` with `IsSupportPause` set.
- Both are false for other statuses.
- The ordering method returns 1 for `SentInstruction`.
- The update callback sends nothing if the status leaves `SentInstruction` before the user confirms.